On the configurations list, a configuration whose step count is above 8 shows one step fewer than it has, which is intended. Each time the list rebinds a row, though, the stored count itself drops by one. Scrolling, or making another configuration active so the list refreshes, makes the number keep falling. A configuration holding 10 steps should show "9 Steps" on first display and still show "9 Steps" after the list refreshes. The underlying configuration should keep the count the tool reports, so nothing downstream sees a corrupted value.

There are three places in this adapter's row binding that set StepCountText, all following the same pattern. One is indexed by Constants.KEY_ConfigIndex1, one by position * 10 + Constants.KEY_ConfigIndex1 + 2000, and one by position * 10 + Constants.KEY_ConfigIndex1. Each checks whether Cur_Num_Steps on the configurationList entry is greater than 8. If it is, it assigns Cur_Num_Steps minus one back into that same entry, then builds the text from the now-mutated field. The existing comment even says so: each bind of a row whose count is still above 8 lowers it again.

That write-back is the cause. Android rebinds view holders freely, on scroll and whenever the list is refreshed. So a count of 10 becomes 9 on the first bind, 8 on the next, and then stops at 8 only because the guard no longer fires. The display drifts, and so does the stored model. Anything else that reads Cur_Num_Steps from configurationList will probably see the lowered value, and that still needs a look wherever the list is saved or sent back to the tool.

The fix I want is to read Cur_Num_Steps into a local stepCount and apply the greater-than-8 adjustment to that local. The text then comes from the local. This keeps the displayed rule exactly as it is, so counts above 8 still show one lower and 8 or below show unchanged. It also leaves the configuration untouched. Another option would be to undo the decrement somewhere, or to mark entries as already adjusted. Both would keep a display concern inside the data and add state that can go out of sync, so a pure local is simpler. I'll apply the same change to all three branches so they behave identically, and update the first comment to say the stored configuration keeps its count. In each branch, the code after the step text keeps reading the same configurationList entry. In the first branch, the prevailing torque handling still overwrites the title and blanks the step count afterwards.

On edge cases, a count of exactly 8 stays 8, since the comparison is strictly greater than. A count of 9 shows 8. Because the local is recomputed from an unchanged source on every bind, repeated binds become idempotent, which is the whole point.

A test should prepare a tool whose configuration header reports 10 steps and open the more configurations screen. It should wait for that row and assert "9 Steps". Then it should force a refresh by making a different configuration active (passcode and confirm) and wait until the radio selection moves. It should assert the row still reads "9 Steps". Under the old code the second assertion would show a further-lowered count, so this pins down both the display rule and the absence of mutation across rebinds.